When the Timing measurement's trigger source is the internal trigger, its trigger delay ignores the internal trigger delay the user sets with :TRIG:INT:DEL. It should follow that delay, as it already does for the other trigger sources, so that timing results use the delay the user asked for.

The Timing measurement's list of dependency-info names already covers protocol frame, FMT and PXI backplane trigger delays. For each of those sources, the measurement's "Trigger Delay" parameter tracks the matching input's delay. There is no entry for the internal trigger, so with :SENS:TIM:TRIG:SOUR INTERNAL selected, the measurement's delay probably never picks up :TRIG:INT:DEL. I will add InternalTriggerDelayDepInfo to that list, following the existing pattern instead of special-casing the internal source elsewhere. I still need to check that this dep-info type exists and maps to "Trigger Delay" the way the others do.

The test uses the SA instrument and sets "Internal Trigger Available" to true in the platform database, because otherwise the internal source may not be offered. It checks that :CONF:TIM returns no error, selects INTERNAL, and sets :TRIG:INT:DEL 1 ms. It then asserts that the measurement's "Trigger Delay" reads 1e-3 to nine decimal places, which covers both unit parsing and the propagation of the delay.